The Global object is not part of the built main menu scene; MainMenu creates it in code the first time it starts. It should instead be built into the menu scene with the other setup objects, and MainMenu should stop creating it, while the start-of-game sequence still runs only once per run.

Today the menu scene builder places the Camera, an AudioMaster object, the LevelCharger and the UI, but no Global. MainMenu.Start makes a new "Global" GameObject, adds the Global component, marks it DontDestroyOnLoad, and keeps it in a static field. That field doubles as the "run has started" flag: while it is null, Start runs the StartGame coroutine. I want Global built with the scene like AudioMaster, so the builder adds an Obj("Global", null, typeof(Global)) next to it, and MainMenu drops the creation code. Without the field, MainMenu needs its own flag, so I replace it with a static bool started. Checking the scene for a Global object would not work as that flag, because the scene now always contains one.

MainMenu no longer calls DontDestroyOnLoad, so I still need to check whether Global keeps itself alive across scene loads. If it does, coming back to the menu would leave a second Global next to the kept one, so I need to check how Global handles that. A test should confirm that StartGame runs on the first menu load only, and that exactly one Global exists after the player returns to the menu.